The designer job test sets a TOC item's default image by assigning the path string directly, so the image picker editor is never exercised. The test should pick the image through the real file dialog, as a user does, and confirm the stored relative path and resulting image index.

Right now the test assigns "./mpSys/images/lamp.gif" straight to DefaultImage and then checks that ImageIndex points at the last entry of frmStore.ImageList1 and is above 16. That only proves the property setter loads the image. It never touches UITE_ProjectImageFile, so a regression in how the editor turns a chosen file into a project-relative path would go unnoticed. I want the test to run EditValue with EditContexts built on the item and assign whatever it returns.

The picker is Mono's modal file dialog, so the test can't drive it from the same thread. Before calling EditValue, I start a shell helper that uses xdotool to wait up to 30 seconds for the "Image File Selector" window. It then focuses the window, types mpSys/images/lamp.gif and presses Return. The sleep and the typing delay give the dialog time to settle. The test then needs to assert that the returned value is exactly "./mpSys/images/lamp.gif", which pins down the "./" prefix, and it keeps the existing ImageIndex checks. This probably needs xdotool and an X display wherever the test runs.